The Android menu screen code is hard to read because of sloppy local and parameter names. AddToMenu takes a parameter misspelled as "MTOjbect", which holds either an action or an event depending on the menu mode. The navigation result is held in a cryptic "navigo", and the asset lookup goes through a throwaway variable called "thing". The same kind of clutter exists elsewhere in the Android project. I want these names made clear and the pointless temporaries removed, with no change in behaviour, so the click-handling logic is easier to follow and maintain.

AddToMenu inflates a nav button, sets its text, stores the passed object in btn.Tag, and attaches a click delegate. When the delegate runs, it checks ShowingActions. If that is true, it casts the captured object to MTAction and takes its MelraViaAction, sets it as the engine's current action, and asks CanNavigate where to go. If the answer is ToLookupScreen, it starts LookupForMenuActivity. If ShowingActions is false, it casts the object to MTEvent and sets the current event. The parameter is named MTOjbect, which is both misspelled and vague, because it can be either an MTAction or an MTEvent. It is simply whatever the menu entry represents. I'll rename it to menuObject everywhere it is used: the Tag assignment and both casts inside the closure. Because the lambda captures the parameter by name, every reference must be renamed together, or the code won't compile.

navigo becomes navigateOption, and the comparison against NavigateOption.ToLookupScreen stays exactly as it is. In the scan-result handler, the Item local named thing is only used once, so I'll assign LocateItem's result straight to MelraviaApp.Instance.CurrentAsset. The ClearCache call still happens first, so the ordering the comment depends on is kept.

None of this touches control flow. The read-at-click-time behaviour that the existing comment warns about (the tag must match the mode when clicked) remains the same, since the closure still reads ShowingActions and the captured object lazily. I'm doing similar cleanup in the other Android files at the same time: replacing magic menu IDs with the constants and inlining temporaries. There is nothing new to test here. The existing menu navigation and asset-detail flows should behave identically, and a build plus a quick click-through of action, event and scan paths is how I'll check it.